When a Facebook request fails with an error, the sender is still told it went through, as long as it was not cancelled. Both the single-recipient and the multi-recipient send need to report failure whenever the social request comes back with an error. Separately, social init after a failed ping should always report failure with a non-empty error.

Today the callbacks in SendMessage and in the multi-recipient send pass back !cancelled. The gated work inside the handler (server-side copy, gating update, sound) already requires an empty result.error and no cancellation. So a request that errors but isn't cancelled skips that work yet tells the caller true. The comment even admits the callback is true when an error occurred. I'll have both callbacks report string.IsNullOrEmpty(result.error) && !cancelled, matching the gated branch, and rewrite the comment to say the callback reports the same. A test should send to one recipient and to several against a Facebook that answers with an error, and expect false, false.

In Init, when the ping fails, the Result is built from Facebook.FBPing.LastError, which may be null. Success is probably judged from whether the error is empty, so a null would make a failed init look like success. I'll fall back to "Ping failed" when LastError is null. A test should check that init reports failure offline and when the name lookup fails, with the socket exception text passed through when it exists.